The object-building helpers in the Tabla table define several marks (Inactivo, SinColisionador, Texto) that probably no object description uses any more. The doc comment on Objeto also still advertises some of them. Trim the dead marks and make the comment list the marks that really exist, so readers aren't misled.

Tabla builds scene objects through Objeto, which takes a name plus parts such as child objects, script types, clips and Marca values whose Aplicar action runs on the new GameObject. Besides Cuerpo and Textura, the file defines Inactivo (sets active to false), SinColisionador (disables the collider) and Texto (sets a TextMesh's text). These look like leftovers that no table entry calls any more. Objeto's summary still names Inactivo and Texto, so a reader would take them for live options. I still need to search the other partial parts of Tabla to confirm nothing references them, because the class is partial.

Rather than keep them "just in case," I'll delete the three helpers. Then I'll rewrite the comment to list the marks that remain: Auto, Cuerpo, Textura, Escala, Posicion, Ajustar. Cuerpo and Textura stay untouched. The check is simply that the project still compiles after the removal. If it does, nothing was using the deleted marks and the built objects behave the same.